The timestamp field that rate-limits the stick sound in SpellSound has a name that says "tick", which does not match what it tracks, and the comment beside the gate repeats that wrong name. Readers may think a separate tick sound exists. Please rename it so the name and comment match the stick sound, with no change in behaviour.

In SpellSound, Stick passes `_lastTick` by ref to SoundGate.Allow together with Time.time and a 0.08 s interval. The field starts at -10f, next to `_lastPop`, which follows a last-<sound> pattern. "Tick" names no sound this class plays. Stick is the only place it is used. So the name, and the comment that repeats it, suggest a tick sound that does not exist and hide what the gate is for. I'll rename it `_lastStick` so it matches `_lastPop`, and update the comment so it names the same field.

This is only a rename. The initial value of -10f, the 0.08 s interval and the call to Play with "stick" and the "final" exclusion all stay the same. Because the field is private static, the only other references would be inside this class. The compiler will catch any I miss. A test should show that behaviour does not change: a first stick sound at time zero still plays, since the field starts well before zero, and a second call within 0.08 s is probably suppressed by the gate.